The input setup code marks an unassigned binding with the magic value `(KeyCode)0`, and in one place a bare `0`. This appears throughout: the unassigned defaults, the joystick-aim defaults in both keyboard layouts, the "no key" prefix string, the escape-to-unassigned translation, the unassigned-input check, and `IsUnassigned()`. Readers have to know that zero means "no key", and a bare `0` passed to a helper hides which type is meant. The code should state "no key" by name everywhere. Saved preferences, string comparisons and runtime behaviour must stay exactly as they are.

Throughout `InputSetup`, "unassigned" is written as a cast of zero to `KeyCode`. `AddUnassignedInput` sets fifteen input types to `(KeyCode)0`. Both keyboard layout setups, the default one and `SetFrenchKeyboardControls`, set `JoystickAimLeft` and `JoystickAimUp` to `(KeyCode) 0` or `(KeyCode)0`, with an "Unassigned" comment carrying the meaning. The prefix-matching code builds `noKey` as `KeyCodePrefix + (KeyCode)0`. The key-assignment path turns Escape into `(KeyCode)0`. The unassigned check compares against `KeyCodeInput.GetValueAsString(0)`. The nested type's `IsUnassigned()` compares `keyCode == ((KeyCode)0)`. All of these express one idea, but none of them names it.

Unity's `KeyCode` already has a named member for zero, `KeyCode.None`. Using it is the obvious fix, and I prefer it to adding a local constant such as an `Unassigned` field in this class. A local alias would be one more name to learn and would still hide that the value is an ordinary enum member. `KeyCode.None` says "no key" directly and stays tied to Unity's own definition.

The main risk is that any persisted or compared string could change. Where the enum takes part in string concatenation, as in `noKey`, C# calls the enum's `ToString()`. `(KeyCode)0` and `KeyCode.None` are the same value, so both produce the same text, probably "None". Saved preferences and the prefix comparison against stored values therefore stay byte-for-byte the same. The `(KeyCode)0` and `KeyCode.None` arguments to `AddPersistentKey` and the equality in `IsUnassigned()` are identical values as well.

The one spot that needs more care is `KeyCodeInput.GetValueAsString(0)`. A literal `0` converts implicitly to any enum, but if `GetValueAsString` has an overload taking an `int` or `object`, the bare `0` might bind to that one instead of the `KeyCode` version. I still need to look at `KeyCodeInput` to confirm which overload is chosen now. Passing `KeyCode.None` clearly picks the `KeyCode` overload. That matches what the escape-translation path writes, since it calls `GetValueAsString(keyCode)` with a real `KeyCode`, so the comparison should line up either way. If the `0` call currently resolves to a different overload that formats differently, this replacement would change behaviour, and I would want to know that before treating the change as pure cleanup.

The nearby comments "Translate escape to 0" and "KeyCode:0 -- unassigned" still describe the value correctly. I can leave them or reword them later, but nothing depends on them. No other files need to change. This is a readability cleanup inside one class, and every call site keeps the same signature.

A test should pin down that behaviour is unchanged. For a fresh index, `AddUnassignedInput` should store the same persistent string as before. The `noKey` string should equal `KeyCodePrefix` followed by the name of `KeyCode.None`. Assigning Escape to an input should make that input report `IsUnassigned()` as true. The unassigned-input check should still return false for such an input. Loading preferences saved before this change should give the same bindings, especially for the joystick-aim entries in both keyboard layouts.